Several user-facing strings in the LevelUp Revit add-in cannot be looked up by code, because the strongly typed resources class has no accessors for them. Code needs typed access to these new resource strings so that text lives in resources rather than in source files.

The resources class in Talnelia.Revit.LevelUp.Properties exposes a static ResourceManager and a resourceCulture field. It already offers typed accessors, including one that returns a System.Drawing.Bitmap. Nothing exposes the new string entries keyed vl0002 through vl0007, so callers would have to hand-type key strings into ResourceManager.GetString, with no compile-time check. I am adding one static string property per key, each calling ResourceManager.GetString with the matching key and resourceCulture. This follows the pattern of the existing accessors rather than bringing in a separate lookup helper. The key names are terse, and what each string holds is unclear from this file alone.

The matching entries have to exist in the .resx, or GetString returns null at runtime. That file and the callers are probably changing alongside this one and still need a look. If the class is regenerated by the designer tool, these hand-written properties could be overwritten, so the .resx should define them properly. A test should confirm that each of the six properties returns a non-null value under the default culture.